The reefer setup form still refers to setup sections, compartments and the audit privilege under names that no longer match the shared enumerations. Other setup screens now use one consistent set of section names for meters, configuration, functional, sensors, events and intervals. This form should follow the same naming, so that the send paths, the grid loads and the compartment labels all use the same sections and the project builds again. Each send option, whether wired, wireless, Summit, or standard with its checkboxes, must push exactly the sections it pushes today. Saving setup must still write an audit entry, recorded under the privilege for sending microprocessor setup information.

This form keys every section lookup on the SectionName enum through the iSections collection. It pulls HourMetersandViewRecords, ConfigurationAndSetpoint, FunctionalParameter, IntellisetParameters, CustomerAlarmNotification and ContinuousSensors for the live send paths and the data recorder grid. The sibling forms are being moved off their own names as well: REC_SENSORS, REC_EVENT, REC_INTERVAL, CONFIG, FUNC, METERS and HourMeter all become Meters, Configuration, Functional, Sensors, Events and Intervals. Once the enum holds only the unified members, this file no longer compiles. That is the whole cause, so the work is a faithful rename here and not a change in behaviour.

The mapping I use is HourMetersandViewRecords to Meters, ConfigurationAndSetpoint to Configuration, FunctionalParameter to Functional, IntellisetParameters to Sensors, CustomerAlarmNotification to Events, and ContinuousSensors to Intervals. That matches how the sibling form maps REC_SENSORS, REC_EVENT and REC_INTERVAL. CustomMessages and AlarmNotificationInformation keep their names. In the same way, COMPARTMENT.Zero, One and Two become COMPARTMENT1, COMPARTMENT2 and COMPARTMENT3, and they still produce the labels "C1", "C2" and "C3". I keep the order of every SetInfo call as it is. That covers the Thread.Sleep pauses of 1500, 1500 and 1000 ms around the sensor, interval and event sends, and the isSensorConfig flag, which is set only around the full sensor send and cleared before the filtered one. I also keep the wired, wireless and Summit branches exactly as they stand. The one place I should not keep unchanged is the comments that still speak of IntellisetParameters and CustomerAlarmNotification; they are worth updating so they do not mislead.

I could add aliases in the enum, or keep a translation table from old names to new. I reject both. The sibling forms are already switching to the unified names, and two names for the same section is the confusion this work removes. A plain rename leaves one spelling in use across the project.

The edge cases matter. The Summit path builds a filtered sensor section and sets its Name from SectionName.Sensors.ToString(). The string sent to the controller layer therefore changes from "IntellisetParameters" to "Sensors". I still need to check whether the controller or strategy code matches sections by that string. The same question applies wherever iSections is filled. If the loader still stores entries under the old keys, every lookup here returns null, and the cast followed by UpdateSectionElement("OperatingMode", "0") throws. The audit call moves from Privileges.SaveSetup to Privileges.DataMicroprocessorSetupInfoSend. That changes which privilege is recorded, so the audit viewer and any privilege table that lists it probably need a look as well.

Several other places have to change alongside this one. The date-time form moves to enum_MessageType.STANDARD and ADVANCED and to Privileges.SetDateTime. Another file moves from EnumFunction.TempSettingRule to OnClick. The provider type string becomes "Renritia.DataLink.AdvancedSettingsStrategy". Those all have to land together with the enum definitions, or the build stays broken.

A test should pin down a few things. Each send path, meaning all data, the individual checkboxes, wireless and Summit, should request a non-null section for every key it uses, in the same order as today. Summit's second sensor send should carry only the filtered elements, with isSensorConfig off. The compartment switch should still return C1, C2 and C3. The audit entry should be written once after a successful send, under the new privilege.